Model objects with extra JSON properties never compare equal unless they share the same AdditionalProperties instance. Two objects read from identical JSON, extra fields included, should be equal and hash the same. Dictionary keys, set lookups and test assertions all depend on this value equality.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which compares references. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two separately deserialized copies of the same payload, or a clone, compare unequal whenever extra properties exist, and their hashes drift apart. The fix belongs on the backing `_jsonExtensionData` token, not on the AdditionalProperties view. One sibling model notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect, and an ExpandoObject has no useful structural equality. I will use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent with each other.

The same pattern repeats across many model classes, so most need the identical edit, including the ones written in other formatting styles, while the one that already falls back to `AdditionalProperties.Equals` only needs that call replaced. The hash is still guarded by `AdditionalProperties != null`, so that read is unchanged. How a null or empty `_jsonExtensionData` behaves on either side probably still needs a look. A test should deserialize the same JSON with extra fields twice and assert equality and matching hashes. It should also assert that changing one extra value makes the objects unequal.